The cat only speeds up when the correct-food count lands exactly on a multiple of the speed-up threshold. Foods are added several at a time, so the count often jumps past the multiple and the speed-up is missed. The speed-up should happen whenever a multiple is reached or passed.

In BtnFood, after a right answer, rightFoodCount goes up by the size of questionNowList plus TEST_COUNT. The speed flag isAddCatSpeed is set only when rightFoodCount % FOOD_ADD_CAT_SPEED_COUNT == 0. Because the count moves in steps of several, it can go straight from below a multiple to above it, and then the cat never speeds up. The fix is to compare integer division before and after the increment: if rightFoodCount / FOOD_ADD_CAT_SPEED_COUNT is greater than the same quotient for the count minus what was just added, a multiple was crossed. This keeps the one-increase-per-crossing rule without a separate "last threshold" field. Any code elsewhere that depends on the exact-multiple behaviour probably still needs a look.

The existing test covers only landing exactly on the multiple, so I am turning it into a theory with three cases. An offset of 0 lands exactly on the multiple, 1 steps one past it, and both should set catAddSpeed to CAT_ADD_SPEED. An offset of -1 falls one short, and catAddSpeed should stay 0. The test feeds each food in questionNowList and then steps one frame. I still need to check that it also picks up TEST_COUNT the same way the production code does.